The casino blackjack table is reached from an NPC's script command, but nothing checks that whole round from start to finish. Entering the table, stacking chips against the medals held, refusing a bet beyond them, cancelling and rebetting, dealing, standing, letting the dealer draw, paying the judgment and leaving back to normal walking could break without anyone noticing. I want an end-to-end test of that flow, so that medal accounting and the mode transitions stay right as the casino code keeps changing. The test should check the refusal reason, that the dealer draws to 17, and that the medal balance after the judgment is correct.

The test file already drives the game through the Play helpers, which can reach into private fields, click buttons and text, and wait a number of frames for a condition. It also has an Answer helper for popup windows. What it lacks is a way to start blackjack the way an NPC does. That happens through the script player's private ScriptEventExecute method, which takes ScriptEventTimingCommandData. So I'll write a small Execute helper. It gets _scriptEventPlayer from field.mapScriptPlayer and uses reflection to invoke ScriptEventExecute with a command that has executeType Blackjack and executeValue1 of 1. Teleporting into BlackjackMode directly would skip the path players actually use, so I'd rather go through the script command.

After that the test follows the game's state machine by reading _blackjackStateId as a string. The world starts with 500 medals. I press the pager's right arrow to switch to the 100 chip, then press the bet button six times. Five chips use up all the medals, so the sixth must set _alertType to NotEnoughMedal. I capture that value and dismiss the alert. Then I press 取消 to clear the stack, bet a single 100 and press 开始.

Timing is the tricky part. The deal might skip the player's turn, for example on a natural blackjack, so I'll click 停牌 only if the state is still PlayerTurn after the wait. I then wait for ReplayCheck and read both hands with GetHandSum. The best total is the larger of the hard and soft sums, which assumes GetHandSum already returns a bust-safe soft value. I should check that.

The payout should be 200 for a win, 100 for a draw and 0 for a loss or bust, so the medal balance must be 400 plus that amount. I have to check how the game pays a natural blackjack. If it pays more than double, my formula would fail on that deal, and I'd need to model it. Finally I press 退出 and answer Yes on _exitPopup. I should also confirm that the judgment and payout are finished by the time the game reaches ReplayCheck, not later, because that is when I read the medals.

The test needs to pin down several things. The field state should be BlackjackMode right after the command and WalkNormal after exiting. The refusal reason must be NotEnoughMedal. The dealer must end at 17 or more unless the player busted, because then the dealer may not draw at all. And the medal balance must match the judgment. The frame limits on each wait are generous, since dealing animations take time. Play.Stop(main) has to run before the assertions so that a failure doesn't leave the game running.